In the ECD account-selection dialog (frmSelecionarContaECD), the OK and Cancel buttons and the search box sit in the wrong place: they are pushed toward or past the right edge of their panels instead of lining up with the form. The user must see and reach these controls, so they need to land inside their panels, at the positions the layout intends.

The top and bottom panels (heights 55 and 60, docked Top and Bottom) are built without a Width, so they start at the default control width. Their children, which probably include the right-anchored buttons and search box, get their anchor distances measured against that small width. When docking then stretches the panel to the form's width, those children keep the wrong right-hand gap and shift. The cure is to give each panel a Width of this.ClientSize.Width when it is created, before any anchored child is added. I prefer this to dropping the anchors or placing the controls after layout runs. It is a small local change, and anchoring still behaves correctly if the form is resized later, because the distances are now measured against the real width.

In the existing test that picks synthetic account 1.1 from the sorted grid, I record each control's Left and whether its Bounds fit inside its parent's ClientRectangle. I read AcceptButton, CancelButton and the one TextBox found inside a Panel. The assertion pins Left values of 585, 745 and 265, and containment true for all three, so any drift in the layout shows up.